Each test class for the screens keeps its own small copy of the reflection code that reads private fields and runs private handlers. In the main-window dialog tests these copies also let a failing handler show up as a generic TargetInvocationException instead of the real error. Every test class should reach private members the same way, with one behaviour, and a handler that throws should report its own exception and stack. The dialog tests also carry a test collection marker that no longer fits how the suite runs, and it should go.

Right now MainDialogsTests has two private helpers. Handler looks up a non-public instance method by name and invokes it with the form as sender and the given EventArgs. Field reads a non-public instance field and casts it. The tests use them to tick chkNotShow, fire btnYes_Click, btnNo_Click and the FormClosing handler of CALF904_CheckedMessageBox, and to run the Load handler of CALF905 and fetch dgvCorrespondence. Neither helper unwraps TargetInvocationException, so when a handler throws, xUnit reports the reflection wrapper and the useful exception sits one level down.

LoaderTests, PositionSettingTests and others each do the same job with their own code. LoaderTests bound its helpers to typeof(CALF901_Loader) and rethrew InnerException, which loses the original stack. PositionSettingTests went through a Forms class. I am putting one internal static Priv class in calculatorTests with Uninitialised, Get, Set and Call. Lookup uses the object's runtime type with instance, static, public and non-public flags, and Call rethrows the inner exception through ExceptionDispatchInfo so its stack survives. Its doc comment also carries the rule that nothing here may touch CALF050_Main, because once Mono fails to load that type, every later load of a class with a CALF050_Main field fails in the same process. Having that warning in one place is better than repeating it in each file.

I could keep Handler as a thin wrapper that fills in the sender, but that just keeps a per-file copy alive. Instead each call passes the sender explicitly, Priv.Call(box, "btnYes_Click", box, EventArgs.Empty), which mirrors how the designer wiring invokes the handler. Field becomes Priv.Get<T>. The assertions stay as they are: m_iReturn, m_bCheck, Settings.Default.MessageMain and MessageEasy, and the CALF905 column checks.

There are a few edge cases. Searching public and static members too could make GetMethod ambiguous if a form has overloads with the same name. These handler names look unique, but the lookup will throw AmbiguousMatchException if that ever changes. A misspelled name still fails with a NullReferenceException, the same as before. Sender and args now go through params object[], so the argument count has to match the handler exactly, and with two arguments it does.

I am also dropping [Collection("Program.LibDb")] here, and PositionSettingTests loses it as well. What I still need to check is whether TestDatabases.Open and the writes to Settings.Default behave correctly when these classes run alongside others, since the collection used to serialize them. I also need to check whether anything else still refers to that collection name. The old Forms helper should be removed once nothing uses it, and the now-unused System.Reflection using probably goes from this file. The tests to watch are the existing dialog facts, which should pass unchanged. It is also worth confirming that an exception thrown inside a handler reaches the assertion as its own type rather than as TargetInvocationException.